The prevent-glue-paper field accepts a '.' from the keyboard. If a user types a fractional value such as "12.5", the range check and the save both throw. Such input should be handled gracefully, using the whole-number part and treating an empty value as zero.

The key filter for txtPreventGluePaper allows digits, '.' and backspace. Two places parse the text as an integer. The save path calls byte.Parse on the raw text, and CheckValue calls int.Parse on the trimmed text before clamping to 0..255. Both throw as soon as a '.' appears. The save path also probably throws on an empty or whitespace-only field. Tightening the key filter is one option, but the filter comment says it deliberately allows '.' and it may be shared with other fields. I would rather normalise the text where it is read.

My plan is a small helper that trims the text, keeps everything before the first '.', and returns "0" when nothing is left. CheckValue writes that back into the box before clamping, so the user sees the integer actually used. The save path parses the helper's result instead of the raw text. Tests should cover "12.5" giving 12, ".5" giving 0, an empty field giving 0, and "300.9" clamping to 255.